The client's data area cache only answers the cached lookups. Everything else a data area screen needs has to go around it to the parameter service's controller: browsing and editing groups, creating, updating, deleting, reordering or activating data areas, managing area–group links, and initialising tables. When a data area is changed that way, the cache never learns of it and keeps serving stale definitions until the client restarts. The cache object should offer the complete set of data area operations, so callers can use one object and cached data area lookups always reflect edits made through it.

The cache class currently covers only the cached read paths. It already holds the data area controller in `_areaCtrl` and has a `ClearCache` routine, but nothing else on the class uses the controller for the rest of its operations. So a screen that needs to list child groups, add a data area or swap the order of two areas has to reach the controller itself. If it changes a data area that way, the cache keeps whatever it loaded before.

I'll add the missing operations to the cache as thin pass-throughs to `_areaCtrl`. This matches how the form side of the same cache layer is being handled, where the non-cached methods go straight to `_formCtrl`. Caching groups, links or table-space lists would mean new invalidation rules for data that is rarely read and cheap to fetch. The signatures stay exactly the controller's, including the overload of `GetChildAreasByGroup` with `isRecursive` and the oddly spelled `RemoveAreaFormGroup`. Keeping that name unchanged lets callers switch from the controller to the cache with no other edits.

The real design choice is which calls must invalidate the cache. Anything that changes a data area definition calls `ClearCache` after the controller returns: `InsertDataArea`, `UpdateDataArea`, `DelDataAreaById`, `DelDataAreaByCode`, `ExchangeDataArea` (order is probably part of what is cached), `ActivateDataArea` and `DeactivateDataArea`. I'd rather clear the whole cache than patch single entries, because edits are rare and a full reload on next access is hard to get wrong. `InsertDataArea` still returns the controller's result, and I clear the cache before returning it.

Group operations (`InsertGroup`, `UpdateGroup`, `DelGroup`, `ExchangeGroup`) and link operations (`AddAreaToGroup`, `RemoveAreaFormGroup`, `RemoveAllLinkByArea`, `RemoveAllLinkByGroup`) do not clear the cache. That is right only if cached data area entries carry no group membership. I need to confirm this against the cache loading code before settling it. `InitAllTable` and `SetAllTableKeyEnable` work on physical tables rather than definitions, so they also pass straight through. `NewDataArea` and `GenerateNewCode` only build or propose values and do not persist anything. If a controller call throws, `ClearCache` is skipped. That seems acceptable, since presumably nothing was written, though a partial failure on the service side could leave the cache stale.

Callers that currently hold the controller directly for these operations should probably move to the cache object. Otherwise their edits still bypass invalidation. I'll search for those call sites after adding the methods; none of the new members changes existing cached behaviour.

A test should pin down the following. A data area read through the cached lookups, then updated, deleted or deactivated through the cache, comes back reflecting the change on the next lookup. A newly inserted area is findable right after `InsertDataArea`, and that call returns what the controller returned. `ExchangeDataArea` is visible in the next cached read. Group and link operations reach the controller with unchanged arguments and do not trigger a cache reload. The reload check is easy to verify with a counting fake behind `_areaCtrl`, if the class allows one to be injected.